Choosing the L0 state in the link training state parameter currently puts the link into Loopback instead of L0. Selecting L0 should request L0 and turn loopback through off, like the other non-Loopback states, so users actually get the state they pick.

The parameter builds its choices with param.AddItem, pairing a display name with a string that the comment says is appended to the REQ command. Every entry except Loopback also carries a second command, ":LTR:STAT:LPBK:THRU OFF". HotReset sends HOTR, Disabled sends DIS, PollingComliance sends PCOM. The L0 entry, though, starts with "LPBK", the same mnemonic as the Loopback item. So picking L0 requests Loopback and then turns loopback through off, which is wrong. This is most likely a copy-paste slip from the line above it.

The fix is to change only the state mnemonic in the L0 value to "L0" and keep the trailing THRU OFF command, so the entry matches the pattern of its neighbours. I still need to check that the instrument accepts "L0" as the REQ argument. A test should confirm that selecting L0 produces a REQ with L0 followed by the loopback-through-off command, and that the Loopback item still sends plain LPBK.